In a sequence layout, once an item hanging off a link is centred on that link's source anchor, every item after it in the chain is also centred there, not on the chain's centre. Each later item should stay centred on the chain unless it has its own parent link.

Inside the loop over items in SequenceLayoutItem, when an item has a ParentEdge, the code overwrites the shared variable `center` with the X or Y of the source anchor from RectAnchors.BottomOrRightAnchor, depending on direction. It then passes that to PlaceChildren. Because `center` lives outside the iteration, the override leaks. The next item without a parent edge gets placed around the previous item's anchor, not the chain's centre. The comment says only a child hanging off a link should be centred on the anchor, so this leak is a bug.

I'll bring in a per-item local, initialised from `center` each iteration, and override only that local. PlaceChildren then receives it, and `center` stays untouched. I'm not restoring `center` after the call, because a local makes the scope obvious. A test should lay out a chain where an item with a parent edge is followed by one without. It should check that the second item is centred on the chain centre in both Forward and the other direction.